Several UI scripts fetch a component into a local variable only to set one property on it on the very next line, and never use that variable again. This clutters methods like the level grid setup and the world background swap. The same pattern should be tidied across the codebase so the scripts read more directly, with no change in behaviour.

In LevelSelectionScriptOld, the background update stores the Image from currentBackgroundImage in a local, bkgImage, just to assign its sprite from backgroundImages[currentWorld - 1]. Inside the grid loop, the unlocked branch stores the Find("Inside2") child in a local just to call SetActive(true), and the else branch stores the Button in a local just to set enabled to false. None of these locals is read again, so I am folding each pair of lines into a single chained expression. Behaviour stays the same: GetComponent and Find are still called once each, and a missing component or child still throws a null reference in the same place.

I am leaving triButtonRect as a local because the lines after it use it more than once. The same one-use pattern is being collapsed in WorldSelectionScript, AnimationManager, IntroMenu and StatsPage, so the codebase ends up consistent. No test should change. A quick manual check that locked and unlocked level buttons and the world background still look right is enough.